ADFUtil misbehaves in a few separate places. When it is given an IIS directory path, it never learns the site ID that path names. If the web.config file cannot be opened, the error is silently swallowed and processing carries on. The wildcard script map check matches the wrong entries, so the tool can wrongly think its mapping already exists. Launching a child process can hang when that process writes a lot to standard error. Each of these should behave correctly, and failures should be logged.

When iisDirectoryPath is supplied, the constructor stores it in m_IISDirectory but leaves m_SiteID unset. Only the siteID branch fills that field. The path already ends in the site number, as in "IIS://localhost/W3SVC/1", so I can take the text after the last '/'. If there is no slash, LastIndexOf returns -1 and the whole string becomes the ID. That is acceptable, but I should check how callers pass the path. In the web.config step, a bare catch hides the failure and execution falls through to whatever follows the try. I want to catch the exception, log the file name and message through WriteToLogFile, and return so nothing runs against a file that was never opened.

The ScriptMaps check treats any entry with ".*" after its first character as present. That can match entries that are not the wildcard mapping the tool writes. Using StartsWith("*,") matches the form of the entry we create. Mapping entries that begin with whitespace would now be missed, which is probably fine.

The process runner reads StandardOutput to the end before touching StandardError. A child that fills the stderr pipe blocks, stdout never closes, and both sides wait forever. I will start ReadToEndAsync on stderr before the stdout loop and append its Result afterwards. This is simpler than switching to event-based output handlers and keeps ert and std filled as they are today. Tests should cover deriving the site ID from a path, a missing web.config producing an error log line, and a registerADFHandlers run with an explicit port such as 8080 logging that port.